The call that generates the QR code is hard to read and easy to get wrong. The comments on its numeric arguments name parameters the encoder does not take, and the variable called `width` actually holds the length of the returned array, not a width. Please make the names and labels say what each value really is, so no one mis-tunes the call. Generated codes must stay exactly the same.

The encoder call passes seven plain integers after `ecc_lv`: 0, 0, 0, -1, 0, 0, 0. Their comments read ecc_per, masking, structured_len, structured_num, ecinext, areacmd and eciassign. By position they are industrial standard, two application indicators, mask pattern, encode mode, append and append blocks. So the -1 is the mask pattern, left for the encoder to pick, not a structured-append number. The out parameter is stored in `width`, but the code uses it as the element count for the `short[]` allocation and for `Marshal.Copy`. The buffer holds the side length followed by side*side cells, so calling that count a width invites someone to mistake it for the module size.

I will rename the local to `array_len`, relabel the seven argument comments and the out-parameter comment, and update the block comment above the copy to match. I considered named arguments, but that ties the call to whatever parameter names `DllWrapper` declares, so I keep positional arguments with corrected labels. I still need to check the wrapper's declaration to confirm the order. No value changes, so behaviour should be identical. A test should check that the rendered output stays the same for a few sample strings. It should also check that the reported array length is at least side*side+1, because the drawing loop reads index side*rows+colum+1.